When a page in the app's WebView starts a download that the download path cannot handle, such as a blob: URL, the app crashes. Such a download should fail quietly and be logged. Later downloads, with their cookies, file name and toast, must keep working.

Once the write-storage permission is granted, the download handler builds a DownloadManager.Request from the URL. It guesses the file name, sets the destination, MIME type and cookie header, enqueues the request and shows a toast. None of this is guarded. A blob: URL is something DownloadManager.Request probably rejects, and the exception then escapes the async handler and takes the process down. I could try to filter URL schemes up front, but I can't be sure which inputs will make the platform throw. So I wrap the whole request-building, enqueue and toast block in a try/catch and log the exception through ErrorLog.Instance.StartAddExceptionRecord. That needs the ErrorLog namespace imported. The toast stays inside the guarded block, so no "downloading" message appears for a download that failed.

The existing test should send a blob download before the normal one. It checks that no "[crash]" line appears and that the following download is still requested with report.pdf, application/pdf, VisibleNotifyCompleted and the sid=42 cookie, followed by the toast. It also keeps checking that WRITE_EXTERNAL_STORAGE never shows up in the output.